The generator classes give their shared static string builder the unclear name _NameBuilder2. It sits next to the per-instance _NameBuilder, and the "2" says nothing about what it is for. Readers can easily mix the two up. I want the static field to have a name that says it assembles dotted full names of tables and columns. Behaviour and output must stay exactly the same.

In the Oracle entity model generator, the static _NameBuilder2 is created in the static constructor with a capacity of 100. The column full-name method uses it to join schema, table and column with dots, such as "HR.EMP.ID". The entity-name method uses it the same way for schema and name. Each method sets Length to 0 after calling ToString. The SQL Server-style generator has its own static _NameBuilder2, with an inline initializer, and uses it in the same two places. Because the instance field is called _NameBuilder, the "2" suffix makes the static builder look like a spare copy of it. In fact it has one clear job, building full names. So I rename it to _FullNameBuilder in both generators and keep every Append, the reset, and the construction as they are. I am not replacing it with string.Concat or a per-instance builder here, because that would change the behaviour and would mean rethinking the single-thread note in the comments. It is purely a rename.

Every reference is private to its own class. Still, I'll grep for any remaining _NameBuilder2 in the generators to be sure none is missed. The existing comments already describe the builder by its role rather than by name, so they need no edits. A test should check that keys stay the same: ("HR", "EMP", "ID") gives "HR.EMP.ID", and the entity-name method gives "schema.name" even though its parameters take the name first. Two calls in a row should not leak text from the first into the second.